The single-player race tests never check the passives that each cart gives. The Viking cart should slowly heal in the free modes. The Roman cart should take less damage from a jump bar. The Demon Lord cart should burn minions that come close. A regression in any of these would go unnoticed today. I want one race test that pins all three down with their numbers. I also want the tests that reload the race after changing a menu setting to share a single way of doing it, so a new test does not copy that sequence again.

Several race tests already need the same setup. They start a race with Play.Race, change something the menu would normally set, such as a shop bonus, and then load scene 1 again with Engine.LoadScene. The score-booster test then waits GameHost.FrameTime and finds the player through the "Player" tag to get its PlayerCtrl. The head-start test finds the player only after a half-second wait. The coin-booster test never looks the player up at all. The cart test needs this reload twice more, so I am pulling it into a small static helper on the test class. It loads scene 1, waits one frame and returns the PlayerCtrl, and the existing callers switch to it. For the head-start test this adds one frame before its half-second wait, which should not matter to what it asserts. The coin-booster test just ignores the return value.

For the Viking cart I use Play.Race(2, 3) without choosing a vehicle. The comment ties the heal to the Viking, so the default vehicle is probably the Viking, and that is worth confirming. After two seconds I set hp to half of basheHp and wait one second. At 2 % a second the player should then be at 0.52 of basheHp. I compare to one decimal so frame timing does not make the test flaky. The earlier two-second wait lets the race settle before the halving.

For the Roman cart I start level 2, set MainMenu.variables.chosenVehicle to 2 and reload. The chosen vehicle is read when the scene loads, which is why the reload is needed. On level 2 the first segment's jump bar stands in lane 1, so one swipe left puts the player in its path. I wait up to 15 seconds for hp to drop below basheHp. The expected hp is basheHp minus a third of basheHp scaled by 0.65, which is the bar's normal hit with 35 % taken off. This assumes a jump bar's hit is a third of full health. I should check that in PlayerCtrl and not just trust the comment.

For the Demon Lord cart I start level 3, set chosenVehicle to 3 and reload. I then wait up to 30 seconds for an active Ai_Minion whose z lies strictly between 8 and 20. I record its HP and then wait up to 3 seconds for its pustenDemonBurn flag. The burn should take 130 × pc.speed / 10 × 0.03 off the minion. I compare with zero decimals because speed may drift a little between the read and the tick. One risk is that another hit lands on the same minion in that window. Another is that the burn ticks more than once before I check. If either shows up, the tolerance or the moment I sample will need another look.

Running all three carts in one test keeps it to a single job, the passives, in line with the other tests in the class. The Roman and Demon Lord parts reload cleanly through the new helper. Play.Race presumably resets the menu state each time, so chosenVehicle has to be set after it and before the reload. Setting it before Play.Race might be overwritten, and that ordering is worth keeping in mind.

The test ends by asserting that Engine.errors is empty, as the others do, so a passive that throws while it runs also fails. No production code changes. The work is the new test and the tidier reload in the three existing tests.